On the Donation Entries screen, picking a book holder before a batch number is chosen (or while the batch field is blank) crashes the batch lookup. It tries to convert an empty batch number to an integer. Loading the batch details should simply wait until both the member and the batch number are filled in, so users can fill in the fields in any order without an error. Separately, the file has unused usings that should go.

LoadBatchMas only checks that txtMemID.Text is non-empty before it queries db.Batches and db.BatchMas. Both queries call System.Convert.ToInt32(txtBatchNo.Text). The existing comment admits this throws a FormatException when txtBatchNo is empty, and it relies on callers to fill the batch number first. That is fragile, because the holder lookup can be set before the batch is picked. The simplest fix is to extend the guard so the method also requires txtBatchNo.Text to be non-empty. The comment then becomes obsolete and goes. I prefer this to wrapping the queries in try/catch or switching to TryParse. The batch number comes from a lookup of existing batches, so emptiness is the realistic case. A non-numeric value would still throw, and I accept that here. Other helpers, such as LoadGrid and DonorFunds, convert txtBatchNo the same way. Whether their callers are guarded probably still needs a look.

While in the file, I'll drop the usings it doesn't need: LookAndFeel, Grid.Views.Layout, RefTable_ApplClass and Donation_ApplClass. I need to confirm the project still builds without them. A test should open the form, set the holder with no batch selected and expect no exception. Then, after picking the batch, it should check that the batch data loads.